Nothing in the test suite checks where the game goes after the player wins a boss fight. Beating the boss on the last level should play the outro, and beating it on any other level should go back to the main menu. That routing needs to be pinned down so a regression cannot silently skip the ending.

The existing tests cover the outro itself: the credits play and the player returns to the menu's media panel. They do not cover how the player gets there. The decision probably lives in the VS scene's NextLevel handling, which reads GameManagerScript.CurrentLevelNumber. I want a theory with two cases. Level 45 should load Constants.GAME_SCENE_OUTRO, and level 44 should load Constants.GAME_SCENE_MAINMENU. Those two values sit right at the boundary, so an off-by-one in the comparison would fail one of them.

Each case starts at the main menu and sets the level. It then loads the VS scene, clicks NextLevel, steps the engine 60 frames to let the transition finish, and checks Application.loadedLevelName. CurrentLevelNumber is static, so it would leak into later tests. I'll override Dispose to reset it to 1 before calling base.Dispose. I still need to confirm that the base test class exposes an overridable Dispose.